When the current level is an exact multiple of the page length (for example level 20 with ten levels a page), the level panel opens one page too far, and the current level is not marked in the last slot of its real page. The panel should open on the page that actually holds the current level and highlight the right slot.

When the panel opens, it sets its page index `num` to `CurrentLevel / length`. When it draws the page, it computes `currentnum` the same way, then takes the slot as `CurrentLevel - currentnum * length`. For level 24 with length 10, that gives page 2 and slot 4, which is right. For level 20, though, it gives page 2 and slot 0. The comment even records that the panel lands on the following page while the level sits in the last slot of page 1. Integer division treats levels as zero-based, but `CurrentLevel` counts from 1.

The fix is to subtract one before dividing, in both places. Then level 20 gives page 1 and slot 10, and the existing slot comment holds. Both expressions have to change together, or the opening page and the highlighted slot will disagree. A level of 0 still truncates to page 0, which is harmless if levels really start at 1; I'd confirm that. Tests should check levels 1, 10, 11, 20 and 21 with length 10.